In the WPF repair order form, saving always creates a new repair order. This happens even when the order on screen was just saved or was opened from the list. Editing an existing order's header, then saving, produces a duplicate order with a new code instead of changing the original. Saving an existing order should update it in place and keep it in the list.

Today the save handler gathers the customer account, description, serial, date, warranty flag and policy, store, assigned worker and notes. It then passes them to _repairService.CreateRepairOrder with WpfCurrentUserId(), whatever is loaded. The form already tracks _currentOrderId, so it knows when an order is present. The service needs an update path that runs the same checks as create: a positive customer account and a non-empty description. It also needs the same NULL rules for serial, policy, worker and notes. It must leave the code and the lines alone and rebuild the totals, because IsUnderWarranty feeds them.

In the form I branch on _currentOrderId > 0. If it is set I call the update with that id, leaving out the creating user. Otherwise I call create. Both return RepairOrderResult, so the success path still refreshes the list, then reloads the order and shows the stored code, totals and grids. I am only adjusting the comment to mention edited orders. A test should check two things: saving a loaded order changes that same row and keeps its OrderCode, and a fresh form still creates a new order.